The comment explaining when the processing result counts as changed still uses the old dialog result names, OkClicked and CancelClicked. Those names are being renamed elsewhere, so the comment now refers to values that no longer exist and misleads readers. It should use the current names.

The logic here computes stateChanged and processingResultChanged against the old values before the fields are assigned. processingResultChanged treats a difference in HasValue as a change, and when both sides have a value it compares them with Equals. The comment walks through examples: from null to a value is a change, from one value to the same value is not, and from null to null is not. The examples still name OkClicked and CancelClicked. Since the dialog result values are being renamed to DialogResultIsTrue and DialogResultIsFalse in other files, the examples would name values that no longer exist.

I am only rewording the comment and leaving the comparison alone, because the behaviour it describes does not change. I map CancelClicked to DialogResultIsFalse and OkClicked to DialogResultIsTrue, which keeps each example's meaning. No test is needed for a comment-only edit. I should still search the rest of the project for leftover references to the old names in comments and documentation.